Two shift-archive tests in CrmHrJobTests are skipped because opening the shift archive under Mono's X11 driver takes minutes before it answers. That leaves archive listing and shift printing with no coverage in a full run. They should run as normal tests again.

Right now ShiftArchiveListsTheClosedShiftAndItsAnalysisShowsTheCount and ShiftPrintOfAllDetailsPreviewsTheChosenParts both carry a Skip reason. It says they pass on their own, but opening the shift archive makes Mono's X11 driver handle window events for minutes before it answers. Both tests begin from ClosedShift(), so the archive view and the print preview for a closed shift are never checked in a full run. I take it the slow opening has been dealt with elsewhere, most likely in how the archive form is opened or shown, though that still needs a look. With that in place, these tests only need to go back to plain Fact.

I'm not adding a timeout or a platform condition. Either one would still let a slow opening hide behind a check that never runs. Putting them back as ordinary facts means any return of the stall shows up as a slow or hung run, and it doesn't go quiet. What the tests should still pin down is unchanged: the archive lists the closed shift, its analysis shows the count, and printing all details previews only the chosen parts. Both should finish in a normal run, not only when run alone.